When dynamite hits one of the snake triggers (snakeTrigger1a, 1b, 2a or 2b) after the matching snake boss has already been blown up, or when that boss is otherwise missing from the scene, the game throws a null reference error. It happens because the code looks up the boss by name and reads its position without checking that the boss exists. A second stick on the same trigger should simply be spent with no kill, as it already is when the boss is in the wrong position, instead of raising an exception that may also stop the rest of the handler from running.

Right now, when the dynamite reaches a target named snakeTrigger1a, snakeTrigger1b, snakeTrigger2a or snakeTrigger2b, it calls GameObject.Find("snakeBossPrefab1") or GameObject.Find("snakeBossPrefab2"). It then reads .transform.position.x straight off the result and compares it with ==, against 0 or 4.75f for the first boss and -4.7f or -8f for the second. If the x matches, it spawns two explosionParticle instances, one at bigExplosionOffset above the boss and one at twice that offset, and then destroys the boss. Any other x means the dynamite is spent with no kill.

The failure comes from the lookup. Once a boss has been destroyed by an earlier blast, or if it was never in the scene, GameObject.Find returns null, and reading .transform on null throws a NullReferenceException. So the first kill works, and every later stick thrown at a trigger for that boss throws. Unity logs the error and abandons the rest of that callback, so whatever cleanup the handler does after these branches is probably skipped too. That still needs a look.

The smallest fix is to put an existence check in front of each position comparison, using Unity's implicit bool conversion on the found GameObject. I'll chain it with && so the position is read only when the object is there. A missing boss then falls into the same "no kill" path as a boss in the wrong spot, which is the behaviour I want. The cleaner option the code suggests is to call Find once per branch, keep the result in a local, and use that local for the check, both explosion positions and Destroy. That would also cut the repeated lookups. But it means rewriting every branch, and I'd rather keep this fix narrow. The extra Find calls are wasteful but harmless, and tidying them can come later. I'll use the implicit bool instead of `!= null` because Unity's overloaded check also treats a destroyed-but-not-yet-collected object as false.

There are a few edge cases. A boss destroyed earlier in the same frame is still true under Unity's check, so that is not covered. The exact float comparisons are left as they are. They depend on the boss sitting exactly on those x values, which is fragile, but that is separate from this crash and I won't change it here. All four trigger branches get the same guard so they behave the same way. Nothing outside this file needs to change.

A play-mode test should kill a boss through its trigger at the right x, then fire another dynamite into the same trigger and check that no exception is logged, no explosion is spawned, and the dynamite is still consumed. A second case should remove the boss before the first throw. It is also worth confirming that the normal kill still spawns exactly two explosions at bigExplosionOffset and twice that above the boss and then destroys the boss.